The CW keyer's keyboard buffer only ever fills from the front and never reuses space. After enough text has been sent over a session, a new Add overruns the buffer even though nothing is waiting to be sent. Once sending has moved past the input position, for example after a clear during sending, Backspace also reports success when there is nothing to remove. Both should behave correctly so long operating sessions keep working.

Right now Add writes each character at ++inPtr and never moves back, while the sender moves outPtr forward. Space used by characters that are already sent is never reclaimed, so total traffic, not pending traffic, is what fills kbdBuffer. Backspace only refuses when outPtr == inPtr or inPtr == -1. If outPtr ends up ahead of inPtr, it decrements inPtr and returns true. That can happen when clearBuffer runs while a character is being keyed, probably because clearBuffer pulls inPtr back. I'll make Backspace refuse whenever outPtr >= inPtr. In Add, when the keyer is not _running and outPtr > inPtr, I'll reset inPtr to -1 and outPtr to 0. I'm limiting the reset to the idle case because the sender thread owns outPtr while it runs, and rewinding under it would race. A true ring buffer would also fix this but needs wraparound in every index, which is more than the problem calls for.

For tests, two 6000-space Adds, each waited out, should together be more than the buffer holds and still succeed; Backspace afterwards must return false. In the COM43 test, I'll call clearBuffer while the first E of "EE" is keying, then check that a later "T" and the existing sequence still key. The DTR-on count should rise from 6 to 8.